The back-navigation tab stack push is written out separately in each wizard form, such as the amounts evaluator and the attributes sampler. The copies can drift apart, and a new form would need yet another one. The push should have one definition that every wizard form shares.

Right now SampleEvaluator_Amounts_form has its own Friend ToTopOfTabStack. It raises ReturnTab(0).Indx, which holds the stack depth, and then writes the current tab index, the title and the default worksheet name into the new top entry. Entries start at 1, so the depth has to go up before the write. Sampling_Attributes_form carries the same body without the explanatory comment. ReturnTab is already shared state, so a per-form copy gains nothing.

I'll move one copy into the EZQ_Common module and keep the comment there, then delete the form-level copies. Callers in each form keep calling ToTopOfTabStack by the same name and signature, so their call sites don't change. I still need to check that no form keeps a same-named member that would shadow the module version. A test should pin the ordering: after a push, ReturnTab(0).Indx goes up by one, and the entry at that new index holds the tab, title and worksheet name that were passed in.